The administration screen tests cover security group create and delete, but not the two other jobs those screens do. The first is saving per-control security, which sets the groups that may see or use a named control on a screen. The second is field configuration, which sets a field's label, tooltip and visibility. Nothing checks that a saved control security setting comes back checked when the editor reopens. Nothing checks that a control with no explicit name is refused with its message. Nothing checks that a label saved through field configuration is the one the label lookup returns. These round trips should be covered so a regression in either screen is caught.

The test class signs in through JobTests.SignIn, opens a page, and posts the way the page posts. It asserts on the JSON "success" flag and on the returned text, and it always logs off in a finally block. So far it only covers security groups, and the only identity constant is Admin, which is a user id. Control security works on group ids, so I need the Administrator group's id as a second constant. I declare it beside Admin, with the value ending in 3. I am assuming that id is the seeded Administrator group; that still needs checking against the seed data.

For control security I use a fresh screen name made from a Guid so runs don't collide. I open EditControlSecurity for that screen and control "cField", then post SaveControlSecurity with enabledGroups set to Administrator and visibleGroups set to "-1". I then reopen the editor and assert that the Enabled checkbox for Administrator renders as checked. That pins the whole round trip through storage, not just the save's success flag. The same test also posts a control id shaped like "ext-comp-1001" and expects the exact error "Cannot set control security. This control has not been explicitly named". That pins the guard against auto-generated ids.

For field configuration I use a Guid-based field name prefixed with "c". I open Config/Edit, then post UpdateFieldConfig for model Assets with a label, an empty tooltip and type, Hidden false and Disabled true. I then ask Label/GetLabel for table Assets and that column, and expect "Field label" back in Text. Reading the value back through the label endpoint, rather than through the config page, proves the two features share the stored value. The random names keep the data from earlier runs from affecting results. Nothing outside this test file needs to change.